The beam drawing code for ridge views calls members whose names say nothing about what they do: the editor's entity-list accessor, and the ridge-edge helpers that build the end areas and the side areas of a segment. The same unreadable names turn up in many other files. Anyone reading or changing this code has to look up each call to learn what it returns. I want these members to have names that describe what they do, used the same way everywhere. Behaviour must not change; only readability and ease of maintenance should improve.

In this file there are two places that get the editor's entities. The first is a setup path that runs when `Garvoria.editor` is not null. The second loads from `source.editor`. Both call `GJvqMIHH9l()`; the first filters the result down to `RooGangJinGroupView` and `RooRingJinView`, and the second also to `RooRidgeView`. The drawing loop goes through `MyView`. For each segment it calls `RidgeEdge.ej9eQwf8Wg(size)`, then takes `areas[3][0]` as the top outline and `areas[2][0]` as the bottom. It also calls `RidgeEdge.xlWeAVCRiu(size.Width, size.MaxHeight, flag)` twice, once with false and once with true, to get the two lists of side areas. In outline mode those lists are drawn as polylines. In fill mode they are walked in step.

The code works, but the names are unclear. `GJvqMIHH9l` returns the editor's entity list. `ej9eQwf8Wg` builds the end areas for a section size. `xlWeAVCRiu` produces the side areas for a width, a height and a side flag. I will call them `GetEntities`, `BuildEndAreas` and `GetSideAreas`. Those names say what each call returns, which is the only help a reader needs at the call site.

I could add well-named wrappers or extension methods and leave the old members alone. That would give two names for each operation and leave the old ones in place to be used again. Renaming the declarations and every caller in one pass keeps a single name for each. The same approach suits the other unclear members I am renaming alongside these. On the `beamFocus` properties that becomes `Weight`, `SlantBrace` and `FoldBrace`. On `BeamKou` members it becomes `dibaTheta`, `Id`, `SetRestraint` and `IsRestraint`. `GuJinData.dIctLKNjl6` becomes `FromString`. An indexer call becomes `par[i]`. The entity-list accessor is also called from other beam files, and those callers have to move to the new name together with this one.

The rename has to be purely mechanical. The arguments, the `false`/`true` side flag, and the area indices `[3][0]` and `[2][0]` all stay exactly as they are. The assumption that `side_points1` and `side_points2` have the same count and the same point counts also stays untouched. The first setup path calls the entity accessor twice. Caching that result would be a separate change, so I am leaving the structure alone. Some other names are still unclear, such as `pCyCssLD8y`, and renaming those can wait.

The main check is that the project builds and that a search finds no remaining references to the old names anywhere. The declarations in other files are not part of this file. To confirm behaviour, a test should draw a fixed ridge segment in outline mode and in fill mode. It should then assert that the polylines drawn are the same as before, with the same top and bottom outlines and the same side areas on both sides.